The serializer Write methods for the dictionary messages are cluttered with redundant casts. The exact-type guard casts obj to object before calling GetType, both in the comparison and in the argument passed to TypeModel.ThrowUnexpectedSubtype. The field numbers given to ProtoWriter.WriteFieldHeader are written as (int)1 and (int)2 even though they are already int literals. The same noise appears across the other serializer files. I want these methods cleaned up so they read plainly, with no change to behaviour or to the bytes written. This code is reviewed often, and the extra casts hide the parts that matter.

Each dictionary Write method does the same steps. It calls BeforeProtbufSerialize through a cast to the matching ProtobufDictionary<K,V>. It then checks that the runtime type is exactly the message type and calls TypeModel.ThrowUnexpectedSubtype if not. After that it writes every non-null key under field 1 and every non-null value under field 2. The type check is written as ((object)obj).GetType() in two places, and the headers as WriteFieldHeader((int)1, ...) and ((int)2, ...). None of those casts does anything. GetType is the non-virtual method on System.Object, and a call on any reference-typed expression reaches it without a cast. The literals 1 and 2 are already int.

One thing to confirm before removing the object cast: is GetType hidden on any of these message types or their ProtobufDictionary base? If a class declared its own GetType with the new keyword, obj.GetType() would bind to that member, and the object cast would be the only thing keeping the real runtime-type check. I probably won't find such a member, but I'll search the message classes and the dictionary base to be sure. The same check applies to UserInfoMessage, the RateThisGame and ReachGate messages, ObjectLoggerResultsMessage, and the other types whose Write methods get the same edit.

I am leaving everything else alone on purpose. The casts to ProtobufDictionary<K,V> when reading keys and values stay. They might be needed to reach keys, values or BeforeProtbufSerialize if those members are not accessible on the derived type, and removing them is a separate question. The `?? new T[]{}` fallbacks, the null-skip on reference keys and values, the StartSubItem/EndSubItem pairing, and the wire types stay exactly as they are. That includes Fixed32 for the float values, which the comment ties to the reader's ReadSingle. The other serializer files use slightly different styles. One compares through (object) on both sides of !=, and another wraps the condition in extra parentheses. I'll keep each file's own style and drop only the inner ((object)obj) or ((object) instance) wrapper, so each change stays small and easy to review.

The edge cases are the ones the type guard already covers. A null obj still throws a NullReferenceException, as before. A subclass instance still fails the exact-type comparison and reaches ThrowUnexpectedSubtype with the same two Type arguments. Empty or null key and value arrays still write nothing. Nothing about ordering changes: every field 1 entry still goes out before any field 2 entry.

The sweep has to cover every generated Write method with this pattern, not just the dictionary file. The UserInfoMessage, UserItemMessage, UserLootTrackingMessage and UserProgressMessage writers get the same edit. So do the DisplayNotice and change-event writers, and the ObjectLoggerResults and PerformanceTracking writers. If these files are regenerated by a template, the template needs the same fix, or the casts will come back on the next run. I'll look for where the generation happens.

Since the intent is "no behaviour change", the useful tests are byte-for-byte round trips. For each dictionary type, serialize a sample and compare the output with bytes captured before the edit. Each sample should have mixed null and non-null keys and values, plus a null keys array. Deserialize to confirm equal contents. One test should also pass a subclass instance and assert that the unexpected-subtype exception is still thrown with the right expected type. That is the behaviour most at risk if GetType binding ever changed.